A skinned item's finger shapes show on the third-person bodies but not on the player's own first-person arms. When the player wields a skinned item, the first-person fingers should ease into its shape and ease back out when it is put away. Switching items should not snap from one hand shape to the next, and an inspect that shapes the fingers should keep control of them. Separately, the log note for an arm that fails to bind sometimes names the wrong arm's reason, which misleads anyone debugging a rig.

The file already turns fingers for third-person bodies in ThirdPerson and binds the arm bones per animator, but nothing drives the local first-person arms from the wielded item. I'll add a per-frame step that takes the FirstPersonItemHolder. It resolves the wielded item's pointer, treating a collected item as none, and keeps a single _weight that moves toward 1 or 0 at FadePerSecond scaled by Time.deltaTime, clamped to 0..1. The item being shown is _item. It only moves to the newly wielded pointer once _weight reaches 0, so a swap fades the old shape out fully before the new one fades in, with no jump. Fading in requires that the wielded item is the current _item, that Skins has an entry for it, that the entry has no Third, and that InspectFingers reports neither hand applied. Any of those failing fades the shape out.

The arms may not be bound yet, so I bail when Arms.On refuses the FPSArms animator. When nothing is worn and Arms is not currently turned, there is nothing to release, so I skip the call. Otherwise Arms.Turn gets the worn sides, or nulls, plus the weight. The caller wiring and the Arms and InspectFingers members need a look elsewhere.

The bind note currently prints rProof, falling back to a fixed "its left arm" string. That means a failed left side whose right bound fine can still show the right side's text. It should print rProof when _right is null and lProof otherwise. Tests should pin down fade timing, the takeover after fade-out, suppression during an inspect, and the note's text for each failing side.